The return-from-customer specification row (MTRetFromCustSpecificationRow) and several neighbouring document windows carry a lot of dead weight. There are using directives for namespaces that nothing in these files uses. The row also declares a long run of observable fields: VAT, cost price, marking, bonus, party, producer captions, deleted and gift flags, and so on. This clutter hides what the row actually depends on and pulls in unrelated assemblies such as cash-register and tax libraries. I want the unused imports and the unused row properties gone, with the document behaving exactly as it does now.

Right now MTRetFromCustSpecificationRow, a DocumentGridRow that implements ISaleRow, opens with many [ObservableProperty] fields. Among them are _costPriceVAT, _currCostPrice, vATCodeForConvert, vAT, _dealType, baseRowID, markingList and isRowMarkable. Each one makes the source generator emit a public property with change notification. A few carry their own quirks. vATCodeForConvert is declared public, unlike the others. vAT is a nullable bool, so an unset state is kept apart from false. markingList only notifies when the whole set is replaced. After these comes the region of properties whose handlers reset ForceValidationBit during ReCacheRow(). The file also imports namespaces for call center, connection, cash register connect, catalogs, metadata, simple dialogs and TaxClasses.

My aim is to trim that block down to what the row really needs. Before I delete anything, I have to confirm that none of the generated properties is used. Removing a field removes a public property such as CostPriceVAT, VATCodeForConvert, VAT, UsedBonus, MarkingList or IsPartySelected. If ISaleRow requires any of these, or if the base row or another partial part of this class declares the same name, the compiler will say so. That part is easy. The risky part is XAML bindings and reflection-based column mapping, because a binding to a missing property does not fail the build; it only shows up as a blank cell at runtime. So I still need to search the grid definitions for this document and any code that reaches the row by property name before I drop each field. I also need to check that the generated partial On…Changed hooks in the region below do not refer to anything I remove.

I am deleting these declarations outright, not keeping them as dormant members "just in case". An observable property that nothing reads or binds to still adds notification traffic and hides the real surface of the row. If a later feature needs one of them, it is cheap to add back. For the using directives, I rely on the compiler and the IDE's unused-import analysis, file by file, rather than guessing. In some files namespaces overlap, so removing an import could change how an extension method or an ambiguous type name resolves. A clean build with no new warnings is the check for that.

The same cleanup applies to the related windows: MTBillWindow, MTBillReturnWindow and the other document and goods files. Their imports reference ECR connector, auto-update, markings, POS goods and similar namespaces that they do not use. Once the imports are gone, some project references may become removable too, but that needs a separate look at each project file.

The tests should confirm that the solution builds and that the return-from-customer document still opens, loads its specification rows, edits them and saves with the same values as before. The test should pay particular attention to runtime binding errors in the specification grid and to validation resets through ReCacheRow(). Any code that treats these rows as ISaleRow should behave the same.